In the schemes tab, search results and the node hierarchy misbehave. Each new search adds another click handler to the result buttons on top of the old ones, so clicking a result can also fire selections from earlier searches and jump to the wrong node. Node buttons in the hierarchy list also drift out of place. When a node has skill items, every row gets an extra downward offset, and rows may be placed relative to the wrong entry. A result click should open exactly the node it shows, and hierarchy rows should sit at an even spacing under one another.

The search panel reuses the same three `_findItemsList` buttons (indices 1 to 3) for every query. Each time results come in, the code sets the label and calls `onClick.AddListener` with a closure over the new `founded` entry. Nothing ever clears the old listeners, so after a few searches one click runs `FindItemButtonClick` several times with stale ids and parent ids, and the last one to run decides where the view lands. The fix is to clear each button's `onClick` listeners right before adding the new one. I prefer this to tracking and removing a single delegate, because these buttons have only this one handler. The market create-order tab and the skills tab have the same block and get the same treatment.

The hierarchy layout has two problems. First, the y position adds `currentNode.NodeItems.Count * -60` whenever `hasSkills` is true. Each row's y is also built from the previous row's y, so that offset piles up: the nth row is pushed down n times. Second, the code writes to `_hierarchyItemsUIList[i]` and reads `[i - 1]`. That assumes the loop counter matches the list index, which probably fails if the list already holds entries or if some iterations add nothing. I plan to position `newNodeItem` directly and base it on the element just before it in the list (`Count - 2`). I fall back to the top anchor, `-50 + _hierarchyFormRect.sizeDelta.y / 2`, less 80 when the parent button is active, only when it is the first row. I am dropping the skills offset from the row formula. I still need to check that skill item rows are laid out on their own and do not overlap the node rows.

A test should run two searches in a row and check that clicking a result calls `FindItemButtonClick` once with the current ids. It should also check that consecutive hierarchy rows sit exactly 100 apart, both with skills present and without.